Three things go wrong around starting a race and filling the grid. Restarting the race with IRDSStatistics.RestartRaceWithoutDestroyingCars while the start countdown is still running does not begin a fresh countdown. A car added with AddNewCar can land on a grid slot that an AI car placed at race start already holds. When the grid is full, adding another car should fail and return null. When a car is removed with RemoveCar(car, false), its slot should go to the next car added. These behaviours need tests so that scripted restarts and late joins keep working.

StartTheRace clears startRaceManually and starts the StartRaceCounter coroutine, but it never stops one that is already running. A restart during the countdown therefore leaves the old countdown alive next to the new one, and the start no longer follows a single clean count. Stopping the statistics object's coroutines before starting the counter fixes this. In the countdown test I restart a second time inside the countdown, run 0.9 s, and assert that the counter reads { 1, 1 }. That shows the second countdown begins from scratch. The existing assertions after it still have to hold: canRace stays false and every car stays under 20 m/s while it waits.

The grid problem probably comes from the initial placement. When cops are not spawned at random positions, it marks usedGridPosition at randomPos[playerCounts + nonCopCounter]. That index may not be the slot the AI car actually took. AddNewCar then treats an occupied slot as free. The marking should use the same index the spawn uses, which is based on otherPlayers.Length + 1 + nonCopWithSpecificDrivers. A second cause: the search for a free slot never resets lastGridPosition. On a full grid it keeps a stale value and still places a car. Setting it to usedGridPosition.Length before the loop means "past the grid". I still need to check that AddNewCar returns null on that value and does not create an object anyway.

I switch the test to the shortcut track, which has a grid of 4. The two AI cars plus car and player fill it, and the registered network car takes no slot. The test asserts that no racing car shares car's myGridPosition. It then removes racing[0] without destroying it. The next AddNewCar must get racing[0]'s old myGridPosition, and one more call must return null. Engine.exceptionCount must stay 0 throughout.

The damage setup in the AI-car path belongs inside the !isExternalCarPhysics branch, since external-physics cars may not carry IRDSCarDamage. The DrivingAids test therefore adds an AI car at its end and expects it not to be null. Other edits in this set are separate fixes with their own tests. copLockOnDistance is no longer squared in Awake and is squared at the comparison instead. The speed restriction now brakes for the zone's first waypoint.